When setting the image source fails, several image-processing entry points ignore the failure and go on to call into the native ImgCore library anyway. These are the bitmap processing path, color patch lookup for corrections, histogram exposure data, and the exposure meter. Callers then get results computed against a stale or missing source, or a misleading success code, and the real cause is lost. These operations should stop as soon as the source cannot be set. They should report that failure to the caller and leave any output values in a defined default state.

Right now each of these wrapper methods calls SetSource with the caller's source settings, discards what it returns, and goes straight to the native call: ICP_ProcessToBitmapOverlay (and presumably the non-overlay processing path after it), ICP_GetColorPatchForCorrections, ICP_GetHistogramExposureData and ICP_GetExposureMeterWithAttributes. SetSource returns an ImgCore.IC_Result, so the information is already there and is simply dropped. If the source fails to load, the native layer runs against whatever handle state it last had, and the caller sees that outcome instead of the actual error.

The fix is to capture SetSource's result and return early when it is not resOK. I keep each method's existing return contract rather than adding exceptions or a new status path. The methods that return IC_Result pass the source result straight through, so the specific code survives. The color patch method returns a bool, so it returns false. The out parameters need care. The color patch method already defaults preColor and outColor before the call. In the histogram method I assign default(IC_HistogramExposureData) before returning. In the exposure meter method I zero all five floats. This satisfies definite assignment and gives callers predictable values instead of leftovers. Other SetSource call sites in the file, if any, probably deserve the same look.

Tests should use a source setting that makes SetSource fail and check several things. The processing method returns that same error code and never touches the bitmap. The color patch query returns false. The histogram and exposure methods return the error with default or zeroed outputs. A valid source should still produce results as before.